The API message handler and several repository and context classes refer to `Product` and `Color` by their short names. Several namespaces pulled in by `using` directives probably expose types with those names, so which type the bare name resolves to is ambiguous or fragile. The files also import namespaces they no longer use, which adds noise and raises the chance of such collisions. I want these references to clearly point at the intended product and color types, and the dead imports cleaned out. Behaviour should stay exactly the same.

Today the message handler uses the bare name `Product` throughout. It appears in the parameter lists of `__SaveUp` and `__SaveOrder`, which take a `List<Product>`. It appears in the flatten branch of `__QueryProductsAndColors`, which builds a `List<Product>` and iterates `foreach (Product product in kvp.Value)`. It is also the receiver for the static calls: `QueryProductsColors`, `QueryProducts`, `QueryColors`, `GetProductService`, `GetProductsServices`, `GetInventory`, `UpdateInventorySerialNumber`, `SetClearMeasureProductFlag` and `GetProductForBarcode`. The file also imports `Zenlavo.Core.Logging`, `Zenlavo.Utility.Logging` and `Zenlavo.Utility.Reports`, and I don't believe any of them is still used here.

The underlying problem is name resolution. This file and its neighbours import many `Zenlavo.*` namespaces. When more than one of them declares a type called `Product`, the short name fails to compile as ambiguous. Color has the same issue. The EC context's `AddColor` and the color repository's `Add`, `CreateColorFromEC832Color` and `CreateColorFromEC832Color_ColorMove` return `List<Color>` and call `Color.Get(0)`. The context imports `Zenlavo.Model.Core` next to `Zenlavo.Model`, and the intended type is `Zenlavo.Model.Composite.Color`. Probably both of those roots have a `Color` in reach. I still need to confirm exactly which namespaces collide in each file.

I could add a per-file alias such as `using Product = ...`, or drop whichever import brings in the competing type. Dropping the import is brittle: the next person who adds that using back brings the ambiguity back. An alias fixes each file separately, but it hides the real type behind a short name that looks like any other. I'd rather write the fully qualified `Zenlavo.Core.Api.Products.Product` and `Zenlavo.Model.Composite.Color` at every site. That is more verbose, but it is explicit, it doesn't depend on the using list, and it is easy to search for across the codebase.

The edge cases are about consistency across call boundaries. `__SaveUp` forwards its product list to the CMM `Up.Save`, and that method passes it on to `GetPotentialSale`, which iterates it and calls `GetPotentialSale()` on each item. All three signatures have to name the same type, or the call no longer binds. So the CMM `Save` parameter, the `GetPotentialSale` parameter and its loop variable are qualified as well. On the color side, the context's `AddColor` return type has to match what `ColorRepo.Add` returns. Inside the repository, the local `column` variable, the `retVal` lists, the `foreach` over `retVal` that calls `item.Save(false)`, and the `Color.Get(0)` factory call all move to the composite type together. Static receivers matter just as much as declarations, because `Product.QueryColors(...)` resolves the same way a type annotation does.

The removed usings across the other files need the same care. They include `Zenlavo.Manager`, `Zenlavo.Comparers`, `Zenlavo.Reports`, `Zenlavo.Model.Operations`, `Zenlavo.Model.Common.Contracts`, `Zenlavo.Core.Api.Jsp`, `Zenlavo.Core.Api.Accounting`, `Zenlavo.Exceptions`, `Zenlavo.Json`, `Zenlavo.Model.DataCollection`, `Zenlavo.Model.Common.Folders` and `Zenlavo.Utility.Extensions`. An extension-method namespace can look unused and still be needed, so every file has to compile cleanly before I trust that a removal is safe. Further files are touched as well, and the same rule applies to each of them.

This is a pure refactor, so the main check is that the solution builds without ambiguity errors or new warnings. Beyond that, a test should cover the `__QueryProductsAndColors` path with `flatten == true` and with it false, and confirm the results match what they were before. It should also cover saving an order or up with a product list, checking that the potential-sale total is unchanged. Finally, it should cover adding colors from EC staging and confirm that `Color.Get(0)` still yields a new, unsaved composite color that is saved after the reader closes.